Across the Scoro plugin, the service that protects stored secrets is reached through an interface called `IE`, and constructors take it as a parameter named `ie`. The name says nothing about what the dependency does. Someone reading the connection provider, the settings service, the sync classes or the data access API cannot tell why it is passed to `GetScoroConfiguration` and `GetScoroUserData`. The dependency should carry a name that plainly says it handles secret encryption, used the same way everywhere. This should make the code easier to follow and review. Runtime behaviour must stay exactly as it is.

Today `ScoroConnectionProvider` takes `IE ie` in its primary constructor alongside `GlobalAppSettings`, `TranslationCache` and `ConnectionUrls`. Its only use of `ie` is to pass it into `GetScoroConfiguration` and `GetScoroUserData` on a settings snapshot. Those calls decide whether the admin sees only the configure action, whether a user has a Scoro connection, whether the connection type is offered, and whether onboarding lists Scoro as done. The same pattern repeats in `SettingsService` (field `_ie`), `DataAccessApi`, `ScoroTagCombinationsUpdater` and `ScoroTimeEntriesSync`. Because the snapshot helpers take it, it is probably what reads back the stored Scoro credentials. The name `IE` is unclear and tells a reader none of that.

I could leave the interface alone and only rename parameters, or add a using alias per file. Either way, two names would exist for one concept, and the next constructor would probably copy `IE` again. Renaming the interface itself to `ISecretEncryption` and naming every parameter `encryption` (field `_encryption`) gives one vocabulary across all consumers. It is a pure rename. No call changes its arguments' order or meaning, and no branch in the provider's four methods changes. In particular, the condition that offers the connection type only when a configuration exists and user data does not stays as it is.

The work reaches further than this file. The interface declaration and its implementation need renaming, and so does the DI registration. The `GetScoroConfiguration` and `GetScoroUserData` extension signatures probably take the type too and need a look. Any call site using a named argument `ie:` would break and must be updated. Other plugins or core code may also consume the interface, so I'll search the whole solution for `IE` as a type, not just the Scoro folder. I'll also watch for accidental matches on the two-letter name in unrelated identifiers or strings.

Since behaviour should not move, tests mainly need to keep compiling and keep passing. Mocks and fakes of the old interface should be renamed. The provider's tests should still pin down the existing outcomes. With no configuration, only the configure action appears and no onboarding connection is returned. With configuration but no user data, the connection type is offered. With user data, `GetMyConnectionsAsync` returns a connection carrying the Scoro username, and onboarding reports it as connected. A container-resolution test would confirm every consumer still resolves through the renamed registration.